The methods `characterBought` and `vehicleBought` return a bitmask of owned items: each bought ID sets bit 2^ID. Inside them, though, the accumulator is called `count`, which suggests a number of purchases. Readers can misread what gets sent. The variable should be named for what it holds, with behaviour unchanged.

Both `characterBought` and `vehicleBought` loop over `PlayerProgression.Characters` or `PlayerProgression.Vehicles`. For each bought entry they cast its ID or Type to a byte and add `(int)Mathf.Pow(2, i)` to a local called `count`. The result is a bit field, not a tally. Someone reading `return count` could easily think the server gets the number of owned characters. I'll rename the local to `mask` in both methods so the name says what the value is. This matches the naming cleanup going on alongside, such as `musicInstance` becoming `musicAsset` in the sound manager.

I'm keeping the change to a pure rename. I could swap `Mathf.Pow` for shifts and `+=` for `|=`, but that would mix a behaviour-adjacent edit into a readability change. The summing relies on each ID appearing only once, and I'm not touching that here. The return type and values stay the same, so callers need no changes. A test should assert that the returned integer is identical for a given set of purchases.